Nothing in the tests covers the scanner sequence on page 20 or the fish scene on page 22. When the scan's "TransitionOut" runs, it should show its red beam and end the page transition early, so the clock stops. On page 22, Dory and Marlin should jump in after a delay, and tapping Nemo should flash him and make him wink. Without coverage, these interactions can break unnoticed.

The host scaffold builds the scan object with a moving "Obj" picture, a "RedScanBG" holder and a hidden red picture under it, plus the "ScanNormal" and "TransitionOut" movers. That red picture is currently named "RedScan". The page logic probably looks up the beam by the name "RedBeam", so under the current name it would find nothing to enable. I'll rename it in the scaffold to "RedBeam" so the game can find it. Then the test can check it through Line("RedBeam") and expect no hidden marker on the line. I still need to look at the scene code to confirm which name it searches for.

The test opens at page 20 and waits 4 seconds. It asserts that the beam is visible and that the TimeInfo text parses, using the invariant culture, to below 3. That is the sign that the 6 s transition ended early. It then waits 0.5 s more and checks that the text has not changed, which pins down that the clock really stopped and is not just slow. Next it navigates through NavBar to ListItem23 for page 22. Dory must be absent at first and present, along with MarlinSplash1, after 4 more seconds. Tapping Nemo(Clone) must show a flash playing NemoTap and either wink frame. Finally, the test checks that the engine logged no exceptions.